In HeliKayma, the local variable holding the freshly spawned helicopter is named HeliDost. Given "Dost", that reads like an ally or friend craft, but it is simply the newly created instance. Readers misread what it holds. A name that says what the object is would make the spawn routine easier to follow, and spawn behaviour must not change.

The spawn routine reads the saved weapon index from PlayerPrefs under "secilenSilah". It loads the prefab named "Heli_" plus that index from Resources and instantiates it. It places the instance at (-600, 50, -150) and parents it to ANA. Then it turns ANA to a random Y angle between -360 and 360 so the craft swings round ANA's position. Finally it unparents the craft and makes it LookAt ANA's position. Throughout, the instance lives in a local called HeliDost, which suggests a friendly helicopter rather than "the new helicopter". I want to rename it to yeniHeli, meaning new heli.

This is purely a local rename. The variable does not leave the method, so nothing outside needs updating. The other renames going on alongside it are in the same spirit, such as the button parameter in SahneAc. The order of parent, rotate, unparent and LookAt must stay exactly as it is, because the final world position depends on it. A test, or a quick play check, should confirm that the craft still spawns from the chosen prefab, ends up at a random point around ANA and faces its centre.